The PrintManager partial class no longer builds. Constants are declared twice across its partial files, and the delivery-note code still uses a ReturnReason member that the enum no longer has. The print code must compile again and behave as before.

In the delivery-note file, the top of the PrintManager partial declares _sbQuer as 783, plus ContentWidth, RowHeight and XSika. Another partial file of the same class also declares _sbQuer as 783. VB does not allow a member to be declared twice across partial files, so that duplicate breaks the build. I keep the shared file as the single home for these constants and move the doc comment about the landscape width there. LineHeight follows the same pattern. ContentWidth is probably declared in the shared file too, since its CenterX comment refers to it. For RowHeight and XSika I still need to check whether they are used and where else they are declared before I drop them.

The return-reason check compares the value against Enums.ReturnReason.NotSet, which no longer exists. Unknown appears to be its equivalent. A test should confirm two things: a delivery note with no reason prints no reason line, and one with a real reason still prints the localized text.